The game has no prayer (lottery) feature yet, and no reactor system is wired into the game either. Players should be able to do copper-coin and soul prayers, single and ten-pull, plus chest prayers, with the server's free counts, cooldowns and discounts respected. UI code needs to reach this state and its events through the central game manager, just as it reaches the other per-player systems.

GameManager keeps one private field and one read-only property per subsystem. In Awake it creates each one through AddSystem and then loops over _systemList calling Init. The prayer manager's Init subscribes to protocol messages and to MainPlayer.OnPlayerAttributeChangedEvent, so the main player has to exist by the time the Init loop runs. I am appending it, with a new ReactorMgr, after BattlePrepareMgr, which is the current last entry. The comment above AssistCharacterMgr shows that creation order matters. The prayer manager probably depends on nothing created later, but I still need to check that ReactorMgr subscribes to nothing registered after it. Adding both systems through AddSystem means they receive Init, OnStart, OnLogout and Destroy the same way the other systems do.

The property is named Lottery rather than LotteryMgr, probably because the UI calls it by that name. I am also adding StartLotteryResult.OK and the CanUse/CanNotUse colors, which the prayer UI expects. A test should check that GameManager.Instance.Lottery and ReactorMgr are non-null after Awake. It should also check that logout resets the prayer state and stops the cooldown timer.